The trailer's spline runs only through the inner dynamic points, so it stops short of the begin and end anchors and never fully connects them. The curve should run from the begin anchor, through the inner points, to the end anchor.

Right now the list passed to _spline.SetPoints holds only the transforms of the _innerPointsCount dynamic points. The interpolation places them with r = i/(n-1) when there is more than one, so the first inner point lands exactly on beginPoint and the last on endPoint, with a single point at 0.5. Once I add _begin and _end to the spline list, the first and last inner points would sit on the anchors and form duplicate control points. That would give zero-length segments and probably kinks or degenerate tangents at the ends.

So I'm doing two things. I'm adding _begin at the front and _end at the back of the list, with the capacity raised by 2. I'm also changing the spacing to r = (i+1)/(n+1), which puts the inner points strictly between the anchors, evenly spaced. This covers n = 1 with no special case, since it still gives 0.5, so the old comment stays accurate. The other option was to keep r as it is and drop the first and last inner points from the list. That would waste points and still mishandle n = 1.

A test should check these things. The spline receives n+2 points, with _begin first and _end last. With zero inner points it connects the anchors directly. No inner point starts at either anchor's position.